Calls across the client wrap arguments in casts that change nothing. In the friend-mode select panel, the loading tip passes a null callback through an explicit cast. This clutter makes the code harder to read. Drop these casts without changing any behaviour.

When the player creates a friend-mode room, the handler in FPVPUISelectModePanel shows the FriendMode_Loading tip through FPopMsgMgr.Instance.Show. It passes 5f, the looked-up string, a null callback written as (POPMSG_CALLBACK)null, and false. It then sets roomMgr.isRoomCreater to true. Elsewhere the same cleanup hits int casts on values that are probably already int, POPMSG_TYPE cast to itself, and the uint or ushort casts on event and message IDs.

The one real risk is the null. A bare null binds to any reference-typed parameter. If Show has another overload with the same arity and a different reference or nullable type in that slot, the call becomes ambiguous. That would fail to compile rather than silently pick another overload. The overloads of Show still need a look before I rely on that. The numeric casts need the same check, since each target parameter must accept the uncast type implicitly. So the key check is a clean build. A quick manual check should confirm that the tip still shows for five seconds with no callback and that room creation proceeds as before.